In the rule dialog's Doc-Types tab, the "Property type" cell of a property that already has a stored type does not show that type's name until a lookup editor has been opened. Before the user opens an editor, a property stored as Date should read "Date" rather than its number, just as a freshly picked type does. Users need to see each existing property's type at a glance without clicking into every cell.

The property detail view fills the "PropertyTypeValue" column's lookup in m_propertyView_ShownEditor, and only when the property type editor opens. The items depend on the parent row's schema: the handler finds the parent document type through the master view's focused row and falls back to the general property types when there is none. So the repository item holds no items until then, and a stored integer has nothing to resolve against. The cell then shows the raw number. The handler also reads m_propertyView directly, but the editor actually opens on a detail clone. That clone is the sender, so the handler should use the sender, cast to GridView, for the focused column, the active editor and the parent view.

I do not want to fill the lookup once at startup, because the items really do vary by schema. The plan is to handle CustomColumnDisplayText on the property view. For the PropertyTypeValue column, with a non-null value, I take the source row as a DocTypeDefinition when it is one. I choose the enum with GetPropertyTypeEnum from its DocTypeSchema, defaulting to DocTypeSchema.General. Enum.GetName then turns the value, converted with Convert.ToInt32, into a name. Whether SourceRow on the sender really is the owning DocTypeDefinition for a detail clone still needs a look; if it is not, the general schema is used. When GetName returns null, I leave the default display text alone so unknown values still show something.

The existing test should be extended. The property starts with GeneralPropertyType.Date, and the cell's FormattedValue is read before ShowEditor is called. The test asserts it is "Date", and it still asserts "Decimal" after the pick. That pins down the name showing both before any editor opens and after a value is chosen.